In simple_move, the field that holds the distance to the current target is called dist1. The "1" suggests there is a second distance somewhere, but there is only one, and that misleads anyone reading the back-and-forth movement logic. Give it a clearer name. Behaviour should stay exactly the same.

The private float dist1 is the only distance field in simple_move. In both branches of the state toggle it is set with Vector3.Distance to maxPos or minPos, just before the Lerp step, and then compared against 0.2f to flip state. The numeric suffix hints at a missing companion, which makes the code harder to follow. I'm renaming it to dist and updating its declaration, both assignments and both comparisons. The Lerp calls, the 0.2f threshold and the existing comments about the one-frame lag and the eased approach all stay as they are.

This is a pure rename, so there is no behavioural edge case. The one risk is a leftover reference. The field isn't public, so nothing outside the class should use it, but I still need to search the project for dist1 to be sure. The check is that the script compiles and the object still moves between minPos and maxPos as before.